The keyword record kind enum in Meldanix.Keywords only knows the names of some subsystems. The disconnected core and the synchronizer describe the same three kinds by table layout, by keyword-to-record cardinality, or as autofill, and cannot use the enum with their own terms. They should be able to.

The enum already has three base values, StandAlone, SingleInstance and MultiInstance, and maps other vocabularies onto them as aliases, for example SingleOccurrence to SingleInstance and MetaField to MultiInstance. The disconnected core talks about the same distinction in different ways: by the table a record lives in (keywords alone, one record per group, instances stored in columns), by cardinality (one-to-one, many-to-one, many-to-many), and by record number (-1 for stand-alone, 0 for a single instance group, its own number for each multi instance record). The synchronizer calls the free-collecting stand-alone record "autofill". I'd rather keep following the alias pattern than add new distinct values or a translation layer, so that each of these names equals one of the three base values and comparisons and switches keep working unchanged.

The risk is that code which enumerates names or parses strings will now see several names per value. ToString on an aliased value may return any of the names, so that usage still needs a look. Callers in the core and the synchronizer probably switch over to the new names. A test should check that each alias equals its base value, for example KeywordRecordTable and ManyToOne equal to SingleInstance, and Autofill equal to StandAlone.